The login flow test only checks what happens once an SDK login result comes back. It never checks that tapping the login screen after the partner SDK has initialised actually asks the SDK to log in. A broken tap-to-login path would go unnoticed, so the test should cover that step too.

Today SDKLoginSavesTheSessionAndTheGameList goes straight to Client.SDKLogin. It then asserts on the saved session id and on the game ids 1 and 2. That skips the UI entirely, so the handler on MyGirl.sceneMgr.login.ui.bgBtn could stop calling the SDK and this test would still pass. There is no device in the test run, so the partner SDK's calls go to a bridge that only logs them. I will hook Application.logMessageReceived, keep any message ending in ".sdk_login", invoke the button's onClick, unhook, and assert the exact text "Android call com.unity3d.player.UnityPlayer.currentActivity.sdk_login". Reading the log is simpler than adding a test seam for the SDK.

Order matters. I first wait with Client.Until until MyGirl.dataMgr.net.IsConnect() is true. Then I call MyGirl.sdkMgr.SDKInitCallBack("") so the SDK counts as initialised, because the tap is probably ignored before that. Filtering on the suffix keeps unrelated log lines out of the check. Unhooking before the assert stops the handler from catching later SDKLogin output. If Invoke throws, the handler would stay attached, which is worth a look. The existing session and game-list assertions stay as they are after the new step.